The Day Book figures code refers to voucher types and a totals helper by names that no longer line up with the rest of the report service, so sales totals, purchase totals and the contra count can drift from what the filters and detail panel treat as a sale or purchase. Make them consistent.

Right now `Figures` gets the sales and purchase totals and counts from `Voucher(matched, VoucherType.Sales, db, out ...)`, and counts contra events as `VoucherType.Sales` entries whose `Counts` is false. The rest of the `ReportService` pieces are moving to one set of names: `SalesInvoice`, `Purchase`, `Receipt`, `Payment`, `CreditNote` and `DebitNote`. The per-type total helper now checks `type == VoucherType.SalesInvoice`. If `Figures` keeps the old `Sales` name, it stops matching the filter and detail code, and it probably stops compiling once the enum member is gone.

I am calling the totals helper by its new name, `DocumentTotal`, which takes the type first, then the out count, then the events and the context. I am renaming the contra predicate the same way. The cash and bank sums over `Counts` events stay the same. `Counts` itself is now defined elsewhere as excluding Cancelled and ReplacedBy, which changes which sales land in `contraCount`. A test should pin down that sales and purchase totals and counts come out for `SalesInvoice` and `Purchase` events, and that `contraCount` equals the number of `SalesInvoice` events whose `Counts` is false. Other callers of the old helper still need a look.